The building-element classes still carry the old "zenlelix" prefix on every type, base class, override and interface: the roof pitch class, its base element, the component, the check and draw-mode types, and the plumbing-element interface. The project is moving all of these to the "csi" prefix, and this roof-pitch element has to follow so that it compiles against the renamed base types and matches the wall, column and sloped-screed elements. Behaviour must not change. Type codes, parent relations, validation messages and the drawing output stay exactly as they are.

Right now the roof pitch element is declared as zenlelixFaldaTetto and derives from zenlelixBuildingElement. It overrides zenlelixType (returning 432), zenlelixParent (400) and zenlelixParentRelation (Piano, Nome). It also uses zenlelixComponent, zenlelixObject, zenlelixCheck, zenlelixRifInfo, zenlelixDrawMode, zenlelixShape2D, zenlelixColor, zenlelixRappresentazioneArea/Punto, zenlelixActionCommand, zenlelixNewObjectRequest, zenlelixProduct and the interface IZenlelixElementoImpianto. The base types and sibling classes such as the wall, column and sloped-screed elements are being renamed to the csi prefix together. Once that happens, this file stops compiling: its overrides no longer match anything virtual in the base, and its casts refer to types that no longer exist.

The fix is a straight rename and nothing else. The class becomes csiFaldaTetto, the constructors take csiComponent, and the three type-identity overrides become csiType, csiParent and csiParentRelation with the same return values. Every local, cast and parameter type moves to its csi counterpart. The interface becomes ICsiElementoImpianto, and getRecapito returns and casts to it. I keep the method bodies, the numeric codes and the Italian messages such as "Coordinate non valide", "Recapito mancante" and "Recapiti uguali" exactly as they are. That way any difference in behaviour can only come from a missed name.

I am not adding a type alias or a thin zenlelix-named shim class that forwards to the new name. That would keep two names alive and defeat the point of the rename. The sibling files are being converted outright too, so a clean cut is the consistent approach.

The one place where a plain compile will not save me is getRif(objView, mode). It decides whether to return the floor's child reference by comparing objView.GetType().Name against the literal strings "zenlelixCopertura" and "zenlelixPiano". After the rename those classes report "csiCopertura" and "csiPiano". If I left the literals alone, the check would quietly stop matching, and the pitch would always get a zero reference. The drawing would not fail. It would just lose its offset. So both strings have to change to the new names.

The type-converter lookups also need care. They point at csiEdificio._ListofPiani and at this class's static _ListofRecapiti, so those references must follow the rename too. Anything else that matches on class names as strings, or keys persisted data on them, probably needs a separate look. That includes serialization, property-grid converters, and factory tables that map 432 to a class. The numeric codes stay the same, which should keep lookups by type number working.

A test should pin down the following. The element still reports type 432 and parent 400 with the same relation fields. getRif with a floor or roof-covering view returns that floor's child reference rather than the 0,0,0 default. getCheck still rejects fewer than three coordinates on insert, zero area outside delete, a missing recipient, and identical recipients on verify, with the same messages. getRecapito still resolves a linked plumbing element through the renamed interface. Finally, the finishing-out drawing still adds the dashed leader lines and the auxiliary arrow blocks toward the recipient.